The Carthage test today mounts Odd on the overbike by calling the warrior's internals directly, so it never checks that the bike actually appears beside him or that a player can ride it. It should check that the bike materialises close to him and is ride-able from his com card, the way a player would do it.

At the moment the test materialises the overbike and checks that its guide sits in the desert sector. It then mounts Odd by hand: setObjectif to the bike, stopMove, monter_vehicule, a two-second wait. That skips both the placement of the bike and the UI path, so a bike that spawns far away, or a missing "monter" entry on the com card, would still pass. I want the test to assert that the distance between Odd and the bike is between 2 and 13 units. Then it opens his card with the terminal command com.odd and finds the card in ActionsComCarte.liste by nom "odd".

Next it clicks menuPrincipal btn5 and searches menuSecondaire's btnList for the active button whose text is MSG.getWord("monter") plus a space plus bike.nomTraduit, then clicks that index. I look the button up by its label rather than hardcoding an index, because the secondary list's contents can vary. If no button matches, FindIndex returns -1 and the click would go to a nonsense path, so that case probably needs a look. The assertions on _currentVehicule and the conducteur stay as they are.